When a roof style is saved, the roof being edited is rebuilt from its stored model state rather than from the pending edits passed in. Unsaved changes, such as a new contour, get lost or only partly applied. The saved roof should reflect the caller's current entity throughout.

Inside the loop over every IfcRoof whose Id matches `roof.Id` or whose "style" equals `sid`, the code already picks the passed `roof` as the source of attributes for the roof being saved. That is the point of the comment, since the passed entity can hold changes not yet in the model. But the next two calls still use `r`, the stored copy. `Roof.Contour(r)` reads the old contour, so a barrel's rise is fitted to the stale span. `r.With(attrs: a)` builds the replacement on the stored entity, which drops any non-attribute state the caller changed. The fix is to choose the source once as `src` and use it for the clone, the contour and the `With` call.

I keep roofs that share the style on `r`, unchanged, because `src` is `r` for them. A test should edit a roof's contour without committing it, save the style, and check that the rise matches the new span and that the edit survives. It should also check that other roofs sharing the style are still restyled from their stored state.